When the background work that loads jobs fails, the dialog still pops up a meaningless placeholder box ("MrNice"), then carries on as if loading succeeded. It adds the "no job selected" entry, fills the job combo boxes and leaves OK usable. Users get no idea what went wrong and can continue from a broken state. A failure should show the real error message with an error icon, keep the dialog from being confirmed and restore the normal cursor. The progress dialog and the brushes used to draw the job combo boxes are also never released, so GDI and window resources leak.

In OnBackgroundWorkerRunWorkerCompleted the code closes progressForm_, adds the NoJobSelected status to jobStatus_ unconditionally, and when e.Error is set shows only a hard-coded "MrNice" box before going on to FillJobComboBoxes and the Initialize calls. On failure I want to show e.Error.Message through Utility.ShowMessageBox with the dialog as owner and MessageBoxIcon.Hand, disable cmdOK_, reset Cursor.Current to Cursors.Default, and return. I also want the jobStatus_.Add call moved below the error check so a failed load doesn't put a half-populated entry into the status map. Returning early rather than trying to fill empty combos is simpler, because the job data is probably incomplete after an error. The cursor reset matters because the success path probably restores it further down, and the early return would skip that. I still need to check where the wait cursor is set.

The progress form is shown modally inside a BeginInvoke lambda and never disposed. Since ShowDialog returns once Close is called from the completion handler, disposing right after ShowDialog in the same lambda is the natural spot.

In the owner-draw handler, new SolidBrush instances are created for the edit area and for unfocused items, and the background brush is passed inline and never freed. SystemBrushes must not be disposed, so a single using block around brush isn't right. Instead I track brushes I created in a separate ownedBrush and dispose it at the end, and wrap the temporary back-color brush in a using. A test should force the worker to throw and check that the real message appears, that OK is disabled and that the combos stay unfilled. It should also check that repeated redraws of the combos don't grow the GDI handle count.